Messages that users see in package manifests, diagnostics and exceptions still cite internal milestone numbers such as "the 7.8 gate" or "this milestone". Those numbers mean nothing to readers and go stale as plans change. The messages should describe the actual status without planning labels.

In NeWholeProgramPackager.Build, the non-startup branch writes a description into the package manifest. It ends with "Original startup is the 7.8 gate." That number refers to an internal roadmap step, not to anything in the package. I'm rewording it to "Original startup remains gated." The meaning stays the same: the package initializes mappings, heap and services, validates resources, and exits without entering original startup. The startup branch's text and the flags that follow are unchanged.

I'm doing the same cleanup in the other places that cite milestones. These are the compiler diagnostics referencing 7.7–7.10, the inventory notes mentioning 7.1, the IR builder exception, the analyzer edge notes, and the DefWindowProc NotSupportedException. This keeps wording consistent across the code. It is a text-only change, so behavior doesn't move. Any test that asserts on exact manifest description or diagnostic strings probably needs updating, and a search for "7." or "milestone" in expected outputs is worth doing.